The wheel-reset component's class name has a stray capital letter ("rayCastFIx"). It should be spelled rayCastFix, so the name reads correctly and matches how people will look for it. Every place that builds or attaches it should use the corrected name.

The Hills level setup attaches a rayCastFIx component to the player's front wheel and points its resetPoint at a "wheelResetPoint" object placed at (0, 0.5, 2). The misspelling is only cosmetic, but it is easy to mistype, so I'm renaming the class to rayCastFix. Keeping the old name as an alias, or leaving a second class behind, would only preserve the confusion. A Unity MonoBehaviour's file name should probably match its class, so the source file likely needs renaming as well. Any scene, prefab or reflection lookup that refers to the old name by string still needs a check.

Behaviour must not change. The same component, with the same resetPoint transform, goes on the front wheel. Alongside this I'm extending the level test. It now asserts that the filterExclude collider does not ignore backWheel. It also parts filterExclude from backWheel before checking that pedalSound goes back to volume 0.00.